The tour stop form in CoreForms no longer builds against the current database and base libraries. It still uses enum member names that those libraries have since renamed: trailer change types, status code types, tour stop and transport order statuses, order types, log levels and list view types. The page numbers it passes to the pager are also not defined anywhere it can reach. The form should compile again and keep its behaviour: closing a trailer change, finishing a stop, resetting stops and back navigation must still reach the same pages and set equivalent statuses.

Right now this form refers to names the libraries no longer have. Examples are `CTrailerChange.EType.AbholungUndAbladung`, `CStatusCode.EStatusType.Statuscode`, `CTourStop.EStatus.Send` and `ReadyForSend`, `COrder.EOrderType.Delivery`, `Logging.LogLevel.Debug` and `PILayoutListLE.EOrderViewType.PositionList`. The reset handler also compares `peTransportOrderStatus` with `(int)CTransportOrder.EStatus.PickStart`, `DeliveryStart` and `Pause`. Every pager call uses `(int)EPage.X`, but nothing this class can see defines `EPage`. The cause is the same for all of these: the form was written against older enum definitions. Neighbouring forms have the same problem, with names like `acceptedStarted`, `zugeordnet` and `LogLevel.Debug`, and they move to the current names in the same pass.

For each member I pick the current name that matches how the form uses it. The trailer close check becomes `EType.PICK`. The 15S status goes out as `EStatusType.OrderStatus`. A finished stop, and its copy found in `pxlTourStops` by `pi4ServerOId`, becomes `EStatus.END`. Stops waiting to go out, and stops being reset, become `EStatus.NEW`. The back navigation to the stop detail page keys on `EOrderType.Shipment`. The position-count list uses `EOrderViewType.Normal`, and the click-guard log lines use `LogLevel.DEBUG`.

The transport order query needs the most care. It now compares directly against `ETransportOrderStatus`, with no int cast. The old set of pick start, delivery start and pause becomes `Active`, `LoadingFinish` and `Accept`. That mapping is an inference: it probably covers "an order currently being worked on", but I should confirm it against how the import code and the main form assign those statuses. If it is wrong, the reset quietly finds no order and rebuilds the view with no stops. A compile error would not show this.

For `EPage`, I could put the page numbers back into a shared library. But only this form's pager uses them, and the values follow the order of the layouts in its flipper XML. So I declare an internal enum nested in the class: PageTourStop 0, PageTourStopItemList 3, PageInfo 4, PagePause 6, PageTourStopDetai 7, PageChangePosNum 8, PageSignature 9, PageTourBack 10. I keep the existing identifier `PageTourStopDetai` exactly as spelled, because the call sites already use it, and renaming it would only cause more churn. The gaps at 1, 2 and 5 need to match real layouts in the XML, so I need to check that file before I trust these numbers.

Edge cases. A Pick trailer change still sends the user to the tour stop page. The double-click guard still returns early inside 1000 ms. The back handler still takes `FirstOrDefault()` of the selected orders and reads `.pOrder` with no null check, so that part does not change. Several comments still mention Send, ReadyForSend and Delivery. Those need a look so they keep describing what the code does.

Tests should check these points. The project builds. After a stop is finished, both the current stop and its list copy are `END` and deselected. A reset sets the status of the chosen order's stops to `NEW`, and a reset with no matching transport order leaves the list empty. Back navigation from a `Shipment` order reaches `PageTourStopDetai`, and other types go elsewhere. Each `EPage` value selects the intended layout in the pager.